When I pick the DGC-2020HD in Communications > New Connection, the connection dialog offers the wrong methods. It shows serial, fiber and USB, but it does not offer Ethernet. The document's own connection dialog for the same device offers serial, TCP/IP and modem. So from the shell I cannot reach a DGC-2020HD over the network. The shell entry should offer the same methods the plug-in already declares for the document. Connecting over Ethernet from that entry should open the DGC-2020HD online. I'd also like a test that guards this.

The plug-in's Startup class overrides ConnectionList with its own fixed set of flags: None, Serial_RJ10, Serial_Fiber and USB. The shell's New Connection dialog uses that property to decide which method panels are visible. That is why USB shows up and Ethernet does not. The plug-in already keeps a connection list in ProgramData, CONN_LIST, which the document's own connection uses. That list names serial, TCP/IP and modem. Two lists for one device have drifted apart, and the hard-coded one is wrong. I could add the Ethernet flag to the fixed set and drop USB, but that keeps two places to edit. Returning ProgramData.CONN_LIST makes the shell follow whatever the plug-in declares, so they cannot diverge again. It also removes the misleading comment about ORing flags in here.

I also need to check how the dialog maps CONN_LIST's flags onto its panels. Modem and serial probably share the uiSerialModemDirect panel, and TCP/IP maps to uiEthernetDirect. The test should assert exactly the visible set, uiEthernetDirect and uiSerialModemDirect, so a USB panel turning up again fails it.

The test goes in ConnectionTests. It points the activation store at a fresh folder and finds the plug-ins from the base directory. It marks DGC-2020HD active on its in-memory item and starts the simulator answering as that model. Then it shows a shell with those plug-ins. A DialogCloser handles ConnectionView. It records which of the Ethernet, USB and serial/modem panels are visible, fills uiIpAddress with 127.0.0.1 and the simulator's port, and clicks uiConnect. I drive the list-item click handler on uiPluginConnectionList by reflection, because it is non-public. The test then checks three things: the offered panels, that the active plug-in is a BaseStartup named DGC-2020HD, and that its Domain becomes connected, with the closer's texts reported on failure. Last, it closes the connection so the simulator and shell dispose cleanly.